The WebSocket client's text-send path writes to the socket without coordinating with binary sends. A text message and a binary frame sent from different threads can end up in concurrent SendAsync calls on the same socket, which ClientWebSocket does not allow and which can fail or interleave. Text and binary sends should be serialized so only one write is in flight at a time.

At present the text-send method calls webSocket.SendAsync with WebSocketMessageType.Text and waits on it using only the session token. Its own comment says it bypasses the write lock. ClientWebSocket allows just one outstanding send at a time, so a text send that overlaps another send can throw or corrupt the stream. Since semaWriteLock exists for writes, the text path should take it too, waiting with CtsSession.Token and releasing it in a finally block. Having SendBinary acquire semaWriteLock with WriteTimeout and return Err_Timeout if it can't get the lock keeps its existing contract. Its SendAsync call then happens inside the lock and is released in finally. I'd rather reuse the one write lock than add a separate text lock or a send queue, because the socket is the shared resource.

There are a few edge cases. If the session is cancelled while a thread waits on the lock, Wait throws OperationCanceledException, which matches how cancellation behaves in the SendAsync wait. A timed-out SendAsync in SendBinary still releases the lock while that send may keep running, so the next writer can still overlap it. The existing comment already admits this, and I'm not changing it here. I also still need to check that the binary path doesn't already hold semaWriteLock higher up, because nesting the wait would deadlock. For a test, I'd fire text and binary sends concurrently from several threads and check that no InvalidOperationException occurs and that every frame arrives intact.